When a live connection is closed with the callback requested, the disconnect delegate never fires. The next Update returns early because the socket is already gone. Callers who ask for the callback should get it reliably, so teardown logic actually runs.

Update in ClientScoket starts by returning at once when _socket is null. Close(true) probably clears _socket and sets _callBackDisconnect, and the disconnect delegate is dispatched later inside Update. So the guard returns before that dispatch runs. The doc comment on Close even records the limitation: the delegate runs "only if Update still sees a socket." That makes the callback argument a no-op in the ordinary case where the socket is closed. The narrowest fix is to let Update go on when _socket is null but _callBackDisconnect is set. I'll also drop the caveat from the comment. I prefer this to keeping the socket reference alive until Update, because that would leave a half-closed socket visible to the rest of Update. I still need to check that everything Update does past the guard is null-safe for _socket when it only has to fire the pending callback.

The test should pin down the real scenario. It connects to a loopback TcpListener and waits for the connect delegate by pumping Update in a bounded loop. A helper returns false if Connect itself refuses. Then it calls Close(true) and a single Update, and asserts the disconnect delegate fired on that Update.